The rewarded video ad hands out gems (one yellow, three violet) as soon as it starts, even if the player skips it or it fails. Rewards should only be granted when the video is actually watched to the end, otherwise the reward is free for the taking.

Right now ShowVideoRewardAd checks Advertisement.IsReady("rewardedVideo"), calls Advertisement.Show("rewardedVideo"), and then immediately bumps total_yellow_gems by 1 and total_violet_gems by 3 in PlayerPrefs. Show returns before the player has watched anything, so the grant ignores the outcome entirely. The fix is to pass a ShowOptions with a resultCallback and move both PlayerPrefs updates inside it, guarded by result == ShowResult.Finished. Skipped and Failed then give nothing. I'm keeping the IsReady guard as is, and the amounts stay unchanged.

The test needs a fake Advertisement that records shown placements and lets the test pick the result the callback receives; that support probably has to change alongside. The existing not-ready test should still assert nothing is shown. It should also show the ad with a Skipped result and assert "rewardedVideo" was shown yet both gem counts remain zero.